The scene-building code attaches controllers in two different ways: sometimes through the shared Make.Add<T>(gameObject) helper and sometimes by calling AddComponent<T>() on the object directly, often in the same method. The helper adds nothing a reader can see at the call site and makes the builders read inconsistently. I want every builder, starting with the stage scene's, to attach components one way, with Unity's own AddComponent. The scenes they produce must stay exactly the same: same objects, components, wired fields and creation order.

Today the stage builder makes its objects with Make.Obj and Make.Sprite and then attaches controllers with Make.Add<T>. StageListController, StageCaseController, CoinController, PopupGobuyController, PopupTutorialStageController, ShowHideButtonController and StageUIController all go through it. In the same method, door and step objects already use AddComponent directly. Make.Add takes the GameObject and returns the typed component, so a call like Make.Add<CoinController>(board).coinTxt = … reads the same way as board.AddComponent<CoinController>().coinTxt = …. The helper is redundant indirection, and mixing the two styles is the real problem.

Before removing it I need to check Make.Add's body. If it only forwards to AddComponent<T>(), the rewrite is a pure substitution. If it does anything more, such as reusing an existing component, setting a flag or logging, then each call site needs a look, and that behaviour would have to move elsewhere or be dropped on purpose. I'm not keeping the helper and converting the direct calls to it instead. AddComponent is the engine's API, anyone reading Unity code knows it, and it chains off the object just as cleanly.

Ordering matters in this file. The comment says UI_STAGE must be built last so its Start runs after the tutorial popup's Start has hidden the steps. The nested form Make.Add<T>(Make.Obj(...)) created the object and then the component. The chained form Make.Obj(...).AddComponent<T>() does the same things in the same order, so that constraint holds. The main-scene builder has a ternary that picks PlayButtonController or ShowHideButtonController. It assigns the result to a PlayButtonController variable, so the subclass relationship still needs to compile there. The option, buy, friend and main builders use the same pattern and need the same rewrite. Every remaining caller has to go before the helper itself can be deleted.

A test should build each scene and compare the resulting hierarchy with what it produced before. It should check object names, positions, attached component types, and the wired fields such as popupBack, coinTxt, caseID, stepList and popupTutorialStage. It should also check that StageUIController is still the last object created.